Under Preferences → Printing, a view's own page (named after the view, as a plug-in's GetPreferences builds it) does not hold on to the colours. If I change a colour and press OK, reopening the page shows the old colour again. Colours saved there should become that view's default print colours.

Right now the public three-argument PrintPropertiesNode constructor (name, image, settings) builds a PrintColorControl from settings alone. The control's SaveProperties copies the button colours into settings.PrintColors, sets AllowTransparent, and clears Defaults. It never writes the settings to the registry. Only the linked path, which is the client's page listing several views, keeps anything as defaults. So when a new node is built from fresh ColorPrintSettings, it loads the old values. The main Printing node goes through the single-argument constructor, and I don't want its behaviour to change.

My plan is to give the control a preferences flag that makes saving call settings.SaveToRegistry. The named constructor will pass true, and the Resources.Printing one will pass false, both through a private four-argument constructor. I prefer this over saving on every call, because the control is probably also used for one-off print dialogs, where a user's choice shouldn't silently become the default. A test should change a colour on a named node, save it, dispose it, build a new node, and check that the colour survived. It should then put the grid colour back to LightGray so the main page's test still starts from its defaults. That test compares with ToArgb, since a colour read back is probably not a named Color.